In the CanvasText binding, the native import for setting the font size names its argument "scale". The same name belongs to the neighbouring font-scale setter. This makes the declaration misleading to anyone reading or maintaining the bindings, and it invites mixing up font size with font scale. The parameter name should describe what the argument actually is, a font size.

Right now tsCanvasText_setFontSize is declared as an extern bool taking a HandleRef self and a uint called scale. The name is almost certainly copied from tsCanvasText_setFontScale, two declarations down, which also takes a uint scale. Both have the same shape, so the copy slipped through. The getter tsCanvasText_getFontSize returns a uint size, so "scale" on the setter doesn't match the setting it controls.

The fix is to rename the parameter to size. The P/Invoke signature is otherwise unchanged, and I leave the entry point, return type and parameter type alone. Marshalling binds by position and type, not by parameter name, so native behaviour can't change. The method is private, so nothing outside the class can use named arguments against it. Any named-argument call inside the class would need updating, but that seems unlikely and is worth a quick search. The other platform import variants may have the same typo and probably deserve a look. A test can only check that setting and reading the font size still round-trips, since nothing observable changes.